The two endpoint constants in the ImageCapture web service helper are hard to tell apart. One is called dev_MobileAdmin_url_ but points at the MobileAMS service. The other is dev_MobileAdmin_url_SNV, and it points at the MobileAdmin service. Because of this, anyone adding or changing a SOAP call can easily send it to the wrong service.

I want the names to say plainly which service each one points at. Every existing call must keep hitting the same URL it uses today. The login envelope builder could also be tidied a little while we are in here. None of this should change behaviour.

The class holds two development endpoint constants. dev_MobileAdmin_url_ holds the address ending in /MobileAMS/services/MobileAMS. dev_MobileAdmin_url_SNV holds the address ending in /MobileAdmin/services/MobileWSAdmin.

Each SOAP helper picks one of these as its url and then builds an envelope. The helpers are get_mobile_error_assets, post_imagecapture_asset, get_mobile_device_reg, get_check_asset_image_sync, the get_mobile_device_settings call, and the MobileAMS.get_device_settings call. The trailing underscore and the "SNV" suffix tell me nothing, and the first name says MobileAdmin when it really means AMS. That mismatch is the whole problem.

The fix is to rename both constants after the service path they point to. The AMS address becomes dev_MobileAMS_url and the MobileWSAdmin address becomes dev_MobileAdmin_url. The string values stay exactly as they are.

I could instead have left the names alone and added comments. But a comment doesn't travel with the identifier to each call site, and a name does. I also thought about merging the two into one base URL plus a path. That would change how URLs are built for what is only a clarity fix, so I'm not doing it here.

I have to be careful with the mapping at each call site. Whatever used dev_MobileAdmin_url_ now uses dev_MobileAMS_url. That covers error assets, the image post, the image sync check and the AMS device settings call. Whatever used dev_MobileAdmin_url_SNV now uses dev_MobileAdmin_url, which covers device registration and the mobile device settings call.

The risky spot is the new name dev_MobileAdmin_url. It closely resembles the old dev_MobileAdmin_url_ but points at the other service. If I mix up a call site, it could still compile while silently switching services. So I'll rename all sites together and then search the project to confirm the old names are completely gone.

The _action strings such as "MobileAdmin.post_imagecapture_asset" also look inconsistent with the service they are sent to. Changing them would alter what goes over the wire, though, so I'm leaving them untouched.

In the login envelope builder, the concatenated request goes into a local, stringREQ, that exists only to be passed to LoadXml on the next line. I'll pass the concatenation straight into LoadXml. The resulting XML is identical, and the escaping of username and password with SecurityElement.Escape stays as it is.

A useful test would check that each helper still targets its expected URL. The four AMS-routed calls should resolve to the MobileAMS address, and device registration and mobile device settings should resolve to the MobileWSAdmin address. A second test should check that the login envelope XML is byte-for-byte the same as before for a username and password containing characters that need escaping.